Control inversion overwrites a player's own key rebinds. While it is on, a rebound stick loses its rebind, and turning inversion off removes the override paths on the Move parts, so a rebind such as up on the arrow key returns to its default. Turning it off also sets an empty processor override, which strips any processors the binding had. A request made before the local player exists is recorded but never applied, so repeating it later does nothing. Inversion should work on top of rebinds, restore them exactly afterwards, and take effect once the player exists.

Right now SetInverted stores the new value in inverted before it checks for a local player and its playerActions. If either is missing it returns with the flag already changed, so the next call with the same value hits the early return and nothing is ever applied. Moving the assignment after that check means the state is recorded only once the bindings have actually changed, and a later call retries.

InvertSimpleBindings calls ApplyBindingOverride with an InputBinding that sets only overrideProcessors. As far as I understand, that call writes the path, interactions and processors from the given binding, so the null overridePath drops a player's rebind of a stick or look binding. The processor override also replaces the binding's own processors instead of adding to them. Turning inversion off with an empty string is not the same as no override: it leaves an override saying "no processors". So I carry the current overridePath forward, append invertVector2 after any existing processors with a comma, and pass null when clearing so the binding's own processors apply again. The test should then expect null, not an empty string, on look's processor override.

SwapOrReset already reads both effectivePath values before applying either override, which is correct for the swap. The undo is the problem: RemoveBindingOverride clears everything, including a rebind that existed before inversion. Re-swapping on undo would also be wrong, because the effective paths now hold swapped values. So before the swap I save each part's overridePath, which is null when there was no rebind, in a dictionary keyed by binding index, and on undo I apply those saved paths back. Applying a null path clears the override, which matches the old behaviour when there was no rebind. The inverted guard keeps a second swap from overwriting the saved values. Keying by index alone works because only Move's composite parts go through this path. I need to check that System.Collections.Generic is imported for the Dictionary.

RansomControlHack has the same flag ordering, processor handling and remove-on-undo logic, so it needs the same three fixes and its comments updated. The header and summary comments in this file should also say that overrides are put back, not removed.

The tests should pin down the main cases. The first: rebind Move part 1 to the up arrow and part 5, the gamepad stick, to the right stick, then infect. The swapped paths should carry the up arrow into the opposite slot, and part 5 should keep the right stick with invertVector2 added. After the ship leaves, the paths should match the rebound set taken before infection, and look's processor override should be null. The second test: calling SetInverted with no local player should leave the up path on w, and setting the player and calling again with the same value should swap it to s.